The text mesh color fade reads the frame delta once, before the fade starts, and reuses it on every step. When the frame rate changes during a fade, the fade ends too early or too late. The fade should last its configured duration whatever the frame timing.

Right now the coroutine sets deltaTime once, from TimeManager's DeltaTime when ignorePause is set and from Time.deltaTime otherwise. It does this before entering the do loop. Each iteration then adds that same cached value to accumilatedTime. So the whole fade is timed off the length of the first frame. A hitch on that frame makes the fade finish almost at once, and a very short first frame drags it out. The comment even calls it accumulated fixed-step time, which is not what the loop really gets.

The fix is to re-read deltaTime at the top of every iteration, keeping the same ignorePause branch, so the accumulation follows real elapsed frame time. I'll correct the comment to say frame time. I am not going to restructure around a start timestamp, because the ignorePause path relies on TimeManager's own delta and a timestamp would not respect it. The loop still runs at least once and then snaps to the target, so that behaviour stays the same. A test should vary frame deltas mid-fade and check that the total fade time matches animDuration, for both values of ignorePause.